The layer-state serialization in the layer tree component is confusing to read. The checked flag is written from a local named as if it meant "has sub-layers", and a comment has to explain that mismatch. A throwaway boolean also clutters the parent-path lookup. Clean these up so the code says what it does, without changing what gets saved or how paths resolve.

In Write, each layer is serialized as "id,checked,expanded" under "layerData" with a running index. The second field is taken from layer.IsChecked, but the local holding it is called hasSubLayers. The comment admits the mismatch ("despite the local name"), which is a sign the name is wrong, not the comment. I'll rename the local to isChecked and drop the apology sentence. The interpolated string keeps the same order and values, so saved files stay byte-for-byte the same and existing documents still load. In the path rebuild, TryGetValue's result goes into a one-off bool o that is only tested once. Inlining it into the if keeps indexPair scoped the same and doesn't change behaviour.

This is part of a wider naming cleanup, with typo and rename fixes elsewhere, and nothing else here should move. A useful test writes a tree with mixed checked and expanded states, reads it back, and confirms each layer's flags survive in the same order.